When the capture dialog is opened with no enrolled fingerprints (a null or empty list), it is not usable. Switching between the 1:1 and 1:N matching views fails with a null reference, because the code assumes at least one enrolled finger. The views should simply show that no finger is enrolled: no finger selected and no highlight ellipses drawn. Repeated switching between the two views should also stop leaking drawing resources and old background images. A dialog for a user with nothing enrolled should behave sensibly rather than crash, and long-lived dialogs should not pile up GDI objects.

When the initializer gets a null or empty enrolledFingerprints, it skips the assignment block, so fingerprintsEnrolled keeps its default. The comment there already says this is null. Several places later assume it is an array. HasFinger loops over fingerprintsEnrolled.Length. The fallback in Show1to1MatchingView, taken when neither 0x02 nor 0x07 is enrolled, reads fingerprintsEnrolled[0]. Show1toNMatchingView also loops over its Length to draw green ellipses. Each of these throws on a null field. Both the null and the empty input end up as null here, so handling null covers both.

I could assign an empty array in the initializer instead. But the guarded block also sets scHandle and other state, and I'd rather not change what an "empty" dialog holds. So I am folding a null check into the loop conditions in HasFinger and Show1toNMatchingView. I am also adding it to the fallback condition in Show1to1MatchingView, so with nothing enrolled no radio button gets checked. With no enrolled finger, HasFinger returns false for every index, so the radio buttons should all stay unchecked. I'll update the initializer comment so it no longer describes a crash.

Resource handling also needs work. Show1toNMatchingView creates a Graphics from the image and a Pen, and never disposes either, so I'll dispose both after drawing. Show1to1MatchingView replaces pictureBox1.Image with a fresh copy from resources each time and abandons the old one. I'll keep a reference to the old image and dispose it after the new one is assigned. This relies on pictureBox1.Image never being null when the view is shown. It is probably set at construction from the same resource, but that still needs a look, because disposing a null image would throw. Disposing the old image after the swap, rather than before, means the picture box never holds a disposed image.

The test should pin down the empty case. With an empty array and default 0x01, the 1:1 view should show no checked finger. Calling Show1toNMatchingView and then Show1to1MatchingView again should leave the same 1:1 state, both for normal enrollments and for the empty one. This checks the null guards on the 1:N drawing path and the image swap.